The RecEdition client proxy casts its channel to IChannel on every request, in GetEditionInfo and GetDetailEditionInfoByID. The other service proxies are being cleaned of the same redundant cast. This proxy should pass its client channel straight through so that it reads like the rest. The request and response behaviour must not change at all.

Both RecEdition methods call InitializeRequestMessage with ((IChannel)(this.__ClientChannel)). After that they write GNID as an Int32 and either SourceID or ID as an ANSI string, then finalize and dispatch. The cast adds nothing I can see. The same field is used directly in __ClientChannel.Dispatch elsewhere in these proxies, and the BusinessRemind, FlexReport, BussinessCooperateServer and IndividualityConfiguration proxies are getting the same edit. I'm dropping the cast and passing this.__ClientChannel directly. I'm not introducing a helper or changing how the field is declared, because that would spread past this cleanup. This stays a mechanical edit.

The risk is compile-time. If __ClientChannel's static type is not already assignable to IChannel, or if another InitializeRequestMessage overload would be chosen, removing the cast would either fail to build or call something different. I still need to check the field's declared type and the available overloads. The service name "RecEdition", the method names, and the parameter names and their order stay exactly as they are. A test should check that both calls still produce the same message, in particular the same parameter names and order.